The shared library's static entry point, which holds the wiki configuration and the names of the cached CSS and JS files, now goes by a different name, but the Android page screens, the share action and the main activity still refer to it under its old name, so the Android app no longer builds against the shared code. The Android code should use the current name throughout. Nothing users see should change: shared page subjects, the normal and developer stylesheet and script files picked for debug mode, and the wiki domain passed to page scripts should all stay as they are.

This page fragment reaches into the shared static class in three places. The share action builds the intent subject from the title-cased `Configuration.Game` followed by `_page.title`. The page load takes the local and global CSS and JS file names, switches to the `...DevFileName` variants when `DebugUtils.IsDebugMode(Activity)` is true, and builds the HTML from them. After `LoadDataWithBaseURL` it runs a script that sets `currentWikiDomain` to `Configuration.Game`. All of these go through `BaseLibrary`, and the shared class is now `Library`, so none of these references resolve any more.

I could keep the old name alive with a `using` alias or a thin forwarding class, but that leaves two names for one thing and hides the rename from anyone reading the Android code. Instead I will point every call site directly at `Library`: this fragment, the second page fragment with its share and dev-refresh handlers, the main activity's page cache setup, favorites and CSS/JS downloads, and the fragment with the refresh button and `LoadPage`. Member names stay the same: `Configuration` with its URL properties and `Game`, and the eight file-name properties. So each edit swaps only the class name, with no change to arguments or order. `Library` probably exposes every one of those members, but I still need to check that, and also look for other callers of the old name elsewhere in the project, such as other platform heads or tests.

I am leaving the odd `string.Format` around an already-interpolated string alone. It behaves the same, and changing it would mix cleanups into a rename. A check should confirm that the Android project compiles and that behavior is unchanged. The share subject should still read as the title-cased game followed by the page title. Debug mode should still load the dev CSS and JS file names and normal mode the regular ones. `currentWikiDomain` should still equal the configured game.